The Creative Sound Blaster plug-in is not wired into the program. Its feature factory, handlers and client modules are never registered, so no Sound Blaster tab appears under the feature enumerator even on machines where the plug-in is installed. Users with Creative hardware should get that tab, with its handlers resolving, next to the existing pages and feature factories.

The assembly-level attributes register feature factories, handlers and client modules by type name; the ClientManager reads them through QueryAssembly. Today the list ends with the Torritix client modules, so nothing from SmartAudio.Creative is known, and CreateAvailableFeatureFactories probably yields only the GalmerexRender factory. To surface the Sound Blaster tab, I add a RegisterFeatureFactory for SmartAudio.Creative.CreativeClientFactory under the name "Creative". I also register the two plug-in handlers, CreativeMainPagePluginHandler and CreativeTabPagePluginHandler, each tied to its AvailableCreativeHandlers value and AvailableCreativeClientModules value, and the two client modules CreativeSBClient and CreateSBTabClient. The module type name CreateSBTabClient is spelled as the class is actually named, not "Creative…", so the string has to match it exactly. I am doing this through the same attribute mechanism as the Torritix entries instead of hard-wiring the factory elsewhere.

Other pieces have to follow. The Creative pages read window states by their own names, so the state enum needs aliases such as WindowOpened and WindowUserClosed, plus new WindowClosed, FeatureResetViaDetect and SessionLocked values. The existing test that asserts a single feature factory must relax to "contains GalmerexRender". Stale usings in the Creative files go. The new tests should check three things. After four pages are added, exactly one CreateSBTabClient appears, giving five children, and its handler resolves to the tab plug-in handler's type name. The tab is available only when the plug-in folder exists and SBExclusiveEnable is 1. The "don't remind me" choice persists in the settings.